In the F0503737 annual balance output, founderAuthorityOkpo carries the institution's own OKPO code, not the founder's. The field should hold the OKPO of the named founder authority, looked up in the institution base. This matters because reports currently misidentify the founding body.

Right now the founder's full name comes from institution.founder_fullName, or from the founder string when that is not empty. founderAuthorityOkpo, though, is copied straight from institution.okpo_code, so the report pairs the founder's name with the school's own code. The fix is to resolve the founder by the exact fullName already written into the report and take that record's OKPO. I use Org.GetInstitutionByName because the base is already loaded there. Keying on the final name, not on founder_fullName, keeps the override case consistent. If no institution matches, I set the field to null rather than falling back to the institution's code, because that fallback would repeat the wrong value.

The same wrong copy exists in the other F0503737 builders across both Parser_new and Parser_new_2020, so they all need the same lookup. Tests should add a founder entry with its own OKPO to the base fixture. They should then assert that founderAuthorityOkpo equals that code, 87654321, in both the 2018 and 2020 outputs.